The older Marktrace reader connector has several problems. Tag IDs are built from only the last two bytes, printed in decimal, so different tags can produce the same ID. One inventory can raise the new-member and cumulative events several times. Calling StopRealTimeReads from inside an event handler does not stop the reads. Restart stops real-time reads and never resumes them, and it reports success even when the reconnect fails. Serial connection always fails. A repeated tag in ReadTagOnce throws. Tag IDs should be full hex, events should fire once per inventory, and stop/restart should behave as users expect.

The timer handler and ReadTagOnce build each tag string by formatting bytes of ID_Buffer with "{0:d}" and joining the results. In the timer handler the loop runs only over j from 10 to 12, so the ID is the last two bytes in decimal with no padding. Bytes 1 and 10 give "110", and so do bytes 11 and 0. That is a real collision, and these strings are the keys of the cumulative list. I will format all twelve bytes with "{0:X2}" in both places. That gives a fixed-width hex ID that is unique per tag and matches what ReadTagOnce returns, so the same tag no longer has two spellings.

The second problem is where the events fire. The novaLeitura block sits inside the per-tag loop. Once one new tag is seen, every later iteration raises ActiveCumulativeListNewRecieved and ActiveTagCumulativeListReceived again, and it may also clear the cumulative list in the middle of the batch. I will move that block after the loop, so one inventory gives at most one pair of events and the MaxNumberOfTagsCumulative check runs once on the finished batch. A test should pin this down: read two new tags and assert that exactly one new-members event arrives.

At the end the handler sets _timerReader.Enabled = true unconditionally. If a subscriber calls StopRealTimeReads from inside the event, that call clears the flag and disables the timer, and then the handler turns the timer straight back on. Enabling the timer from _realTimeReadsEnable fixes this. The events are raised on the timer thread while callers may touch the same tables, for example through RemoveIDFromHashTable or EraseCumulativeTagList. So I will wrap _tagListCumulative and _newMembersList with Hashtable.Synchronized. That covers single operations but not enumeration, so handlers that iterate the list still need care.

Restart calls Disconnect, which clears _realTimeReadsEnable and stops the timer. It then sleeps 2000 ms and calls ConnectEthernet, ignoring the result. I will capture _realTimeReadsEnable before Disconnect, and restore both the flag and the timer only once the reconnect succeeds. If ConnectEthernet returns false, I will throw into the existing catch so that Restart returns false and reports its error. ConnectEthernet probably raises its own connection error first, so callers would see two errors, and the test should check both. Disconnect should also set _connected = false, because right now it leaves the connected flag stale.

The serial path has a plain bug. The line `_status = api.BaudRate = _bountRate` stores the baud rate in _status, which is never 0, so the following check always fails. Setting BaudRate without touching _status keeps the result of OpenCommPort. In ReadTagOnce, readerTagList.Add throws if the reader reports the same tag twice in one buffer. Assigning through the indexer keeps the last antenna instead of failing the whole read.

The sibling connector built on RFID_MarkTraceSDK_NEW has the same issues and should get matching fixes. Those are synchronized tables, re-enabling the timer only while reads are on, clearing _connected in Disconnect, indexer assignment for the tag and change-antenna lists, and full tag strings through getTagString. Its connection error currently passes a filesystem path as the message, which should become _lastErrorString. The tests still need updating: they hard-code "110" and "2255" and should use shared hex tag constants. They should also cover restart resuming reads and then failing with no reader present, and a stop issued from inside an event handler actually sticking.